The WT635_7DT_CAN device controls, and the JY901L ones too, downcast `this.DeviceModel` to `DeviceDataSource` whenever they call `RemoveKey`, `SetAddr` or `GetDeviceData`. These calls come up when reading configuration, restoring defaults, changing the device address and showing the version. The casts add clutter, and they tie the controls to one concrete model class. I want the controls to make these calls straight on the device model, with the same behaviour on the device as today.

At the moment the WT635_7DT_CAN control casts `this.DeviceModel` to `DeviceDataSource` in three places. One is before each `RemoveKey` in the register-read loop over `regList`. Another is the `SetAddr("80")` call after the restore-settings save. The last is the `SetAddr(addr.ToString())` call after the address write succeeds. Calls such as `SetSerialPortBaud(9600)`, `DeviceName` and the `OnKeyUpdate` subscription already go through `DeviceModel` with no cast. So the cast only exists because these particular members are reached through `DeviceDataSource`. I drop the casts and call the members directly. For that to compile, `RemoveKey`, `SetAddr` and `GetDeviceData` must be reachable on the type that `DeviceModel` is declared as. I still need to check that declaration, and it will probably have to expose these members. I prefer that to a local typed property or a helper in each control, because the same cast is repeated across the JY901L control as well, so the fix belongs on the model type.

Behaviour should not change. The same keys are removed before each `ReadReg`, and the address is set to "80" or to the new value at the same points, between the `Thread.Sleep` and the save write. One edge case: if `DeviceModel` were ever something other than a `DeviceDataSource`, the old cast would have thrown, and now the call would go through whatever implementation that type provides. A test should confirm that the key is removed before the read, and that `SetAddr` receives "80" on restore and the new address on an address change.